In the case-management input dialog, the OK button's enabled state depends on whichever field was edited last. Typing a valid link in the rich-text box enables OK even when the description is empty. Leaving the link box re-checks only the description, so an invalid link can be submitted. OK should be enabled only when the description is filled and, when the link box is visible, the link is also correctly filled. This must hold no matter which field was edited or left last.

Right now each handler sets btnOk.Enabled from a single check. txtInput_TextChanged and txtInput_Validated use only IsInputDescriptionFilled. txtRichInput_TextChanged uses IsInputRichTextCorrectlyFilled and then, inside its valid branch, forces btnOk.Enabled to true. txtRichInput_Validated falls back to the description check alone. The last event therefore overwrites what the others decided. A user can fill a good link with an empty description and press OK. They can also type a bad link, tab out, and see OK come back on as long as the description is filled.

The fix is to make every handler compute the same combined condition. In the description handlers the link check has to be guarded by txtRichInput.Visible, because the link box is probably hidden in some modes. In those modes the description alone must still be enough to enable OK. In the rich-text handlers I combine both checks directly, since those events only fire while the box is in use. Inside the valid branch of txtRichInput_TextChanged I replace the hardcoded true with IsInputDescriptionFilled. That branch still clears the error provider. I'd like one helper for the condition, but inline expressions keep the change local. The comments that describe the old "follows only X" behaviour need updating too.

Tests should cover four cases. With the link box visible, a valid link plus an empty description leaves OK disabled. An invalid link plus a filled description stays disabled after txtRichInput is validated. Both fields valid enables OK. With the link box hidden, a filled description alone enables OK. Whether the initial OK state set elsewhere in the form follows the same rule still needs a look.